The ContourMap code carries leftover noise that makes it harder to read and trust. There are dead computations whose results are thrown away, redundant casts, arrays declared as null and assigned on the next line, and a ternary that only restates a boolean. The cleanup should leave behaviour unchanged.

In the fault-line intersection code, Lines.GetValueFromLine is called twice after PointOfIntersect. The first result is overwritten by the second, and the second is never read, so both calls are dead. If GetValueFromLine has side effects, removing the calls would matter, so that still needs a quick look. It is probably a pure calculation. The explicit (double) casts on intersection_point.X and Y suggest those members are already double, so the casts can go. I should confirm that before building. The return that tests fault_index_list for null and then yields false or true is just fault_index_list != null. In the file parser, strs is declared null and then assigned from tmp.Split(separator, 3), which can become a single initializing declaration.

The same pattern shows up in other files. There are split arrays initialized to null, unused width and height locals in the rectangle setup, and a dis variable set to 0.0 before its real assignment. There are also ((ResourceDispose)x).Dispose() casts. Those casts can only be dropped if GridPoint and VirtualPoint expose Dispose publicly rather than through an explicit interface implementation, so I need to check that. The split limits of 3, 2 and 4 must stay exactly as they are. Existing tests on fault intersections and data parsing should keep passing with identical output.